Loading a reservation gets three things wrong. First, when the reservation mode is PropertyMonthly but the stored tariff is nightly, the reservation ends up with a monthly tariff but its monthly payments are never loaded. Second, monthly payment amounts for extras are misread on machines whose culture uses a comma as the decimal point. Third, meal plan lines are placed by their row number rather than their own index, so a plan with gaps lands in the wrong slots. All three should load correctly, so that forms and totals match what was stored.

In the fill routine, bMonthly is set from eTariffType right after the tariff type is read from the row, before the switch on ires_mode. The switch can still change eTariffType: a PropertyMonthly mode turns it into Monthly. bMonthly keeps the old value, and it is bMonthly that gates the monthly payment loads further down. So a nightly-stored reservation in PropertyMonthly mode reports a Monthly tariff but has empty monthly payment lists. The fix is to set bMonthly after the switch, from the tariff type the switch settles on. I could instead set bMonthly inside the PropertyMonthly case. But computing it once after the switch keeps the flag tied to the final tariff type, whatever case gets added later.

For extras, the monthly payments come from the room-extras query or the reservation-extras query, depending on whether the extra has a reservation line. The sValue column is parsed with a plain Convert.ToDecimal, which follows the current culture. The stored text uses '.' as the decimal point. Under a comma-decimal culture, "20.50" is probably read with '.' as a group separator, or it throws and falls into the catch. Either way the amount is wrong. Room payments apparently get a separator swap. For extras I'd rather parse with CultureInfo.InvariantCulture than copy that swap, since the storage format is fixed and invariant parsing states that directly. The comment there has to say this.

In the meal plan loader, placeholders are added while j, the row counter, is greater than the list count. Each placeholder's iIndex equals its position. Row order and meal index are not the same thing, though. When the indices have gaps, for example rows with index 0 and then 3, the row counter never reaches the gap, so no placeholders are made and the row with index 3 lands at position 1. The loop should compare oLine.iIndex against the count instead. I need to check that oLine.iIndex is already set from the row before this loop runs. The placeholders still take iItemId from the current row, and that stays correct. A row whose index is below the count adds no placeholders, as before. How it then gets placed still needs a look.

The comment in front of that loop also describes j, so it needs rewriting in terms of iIndex, and the example needs restating. The bMonthly comment now describes old behaviour and should move with the assignment.

Tests should cover these cases. A reservation in PropertyMonthly mode with a nightly stored tariff should report Monthly and get its room monthly payments. Room-extras monthly payments stored as "20.50" should load as 20.50 under a comma-decimal culture, next to the existing monthly-coordination cases. A meal plan with gapped indices should put each line at its index, with placeholders in between.